The test host's simulated tap is too short for the game. After some screen changes the game ignores input for a few frames, so a tap that lifts almost right away can land entirely in that dead window and never register. This means tests cannot rely on tapping to do things a real finger does, such as closing an event message window, and they fall back to key presses instead. Taps should behave like a short real finger tap and register reliably.

Right now TapAt sends Began at frame `at`, one Stationary frame, Ended at `at + 2`, and clears touches at `at + 3`. Tap schedules that and then runs `4 + after` frames. So the finger is held for only about two frames. The game skips input for up to four frames after some screen changes, so a tap issued right after such a change can be swallowed. That is probably why the event test closes the "Hello!" window with Return presses rather than taps.

I'll keep the finger down long enough to outlast that skip window. Began stays at `at`, Stationary repeats for frames `at + 1` through `at + 4`, Ended comes at `at + 5`, and the touches clear at `at + 6`. Tap has to run `7 + after` so it still returns only once the release has been processed, the same guarantee as before. I'm not detecting the skip frames or retrying, because that would tie the host to game internals. A fixed five-frame hold is still short enough to count as a tap and not a long press. That hold length is the assumption to watch: if some screen treats a longer hold as a drag or long press, it needs a look. Each loop iteration's lambda only captures `p`, not `i`, so closure capture is fine.

For tests, the event test should close the message window with `h.Tap(480, 320, 40)` and assert that "Hello!" is gone. That checks that a tap right after the text finishes typing really registers.